The test documentation comments in the host test suite open with internal work-item references such as "Job 81:" or "Jobs 72 and 79:". Those numbers mean nothing to someone reading the tests now, and they date the comments. The prefixes should go from the summaries and inline comments, so that each comment simply states the behaviour the test pins down. This applies to HeroTests and to the other test classes that use the same style. The tests themselves do not change.

In HeroTests, each test's summary starts with a job reference before describing the behaviour. Examples are "Jobs 72 and 79:" on the Altar training and reviving test, "Job 40:" on the heroes panel test, and "Job 81:", "Job 82:" and "Job 80:" on the skill page, veteran rank and attribute point tests. The descriptions after the colon are complete sentences. The prefix only records which piece of work introduced the test. Nobody reading the suite can do anything with it.

I will strip the prefix and capitalise the first word that follows it, so each summary still reads as a sentence. The rest of each comment stays as it is. I will not rewrite the wording or reflow the wrapped lines. A reflow would turn a trivial edit into a noisy one for no benefit. One case needs a decision: the first summary mentions "job 80" in the middle of a sentence, when it refers to the detail panel spending a point. That reference sits inside the description rather than at its start. I will leave it alone in this pass and note that it may deserve its own look.

The same prefix pattern appears in the selection, combat, menu, workshop and save test files, both in XML summaries and in plain // comments, including inline ones inside test bodies. Those files get the same edit for consistency. This is a comment-only change, so no test needs to be added or updated. The suite should simply still build and pass.